The ribbon combo box controls name their cached command-parameter field inconsistently: `freezableCommandParameter` in the font family and font size combo boxes, and `myValueParameter` in the base combo box, alongside other `my`-prefixed fields. The naming should be consistent and describe what the field actually holds, so the code is easier to read and maintain.

In `FontFamilyComboBox`, `CoerceCommandParameter` returns a non-null value as-is, and also returns `value` when there is no `Command`. Otherwise it lazily creates a `FontFamilyValueCommandParameter`, caches it in `freezableCommandParameter`, and returns it. The name suggests a Freezable, but the object is a value command parameter. `FontSizeComboBox` does the same with a `DoubleValueCommandParameter`. The base combo box does it with `myValueParameter` and an `ObjectValueCommandParameter`. I'm renaming the field to `valueCommandParameter` in all three so it says what it holds.

This is a pure rename of private fields, so behavior stays the same: the same lazy creation, the same null and Command checks, and the same returned instance. While I'm in the base combo box, I'll drop the `my` prefix from `myEditingText` and `myEditingTextHistory` and update every read and write, including the key, focus and drop-down handlers and `SetText`. No new tests are needed beyond confirming the build and that the existing combo box tests still pass.